The message schema types the "warningMessage" field as an exception, but it holds a plain text warning, just like its sibling "errorMessage". Because of this, readers and writers of the message treat warnings wrongly. The field should be described as a string so that warning text is handled like error text.

Right now the message class describes field 6447307, "warningMessage", with XmlManagedMsg.PrimitiveType.ExceptionType. It does this in two places: the per-id lookup that returns an Fdef, and the list that allFields builds. The neighbouring "errorMessage" is described as StrType, and "warningCode" and "errorCode" are I32Type. So the warning field is the odd one out. Its type is almost certainly a mistake, because a warning message is text. Any code that decides how to serialize or parse from the Fdef probably expects an exception payload here instead of a string.

I will change the primitive type to StrType in both places and leave the id, name and the two boolean flags as they are. Both places have to change together. Otherwise, looking a field up by id and enumerating all fields would disagree. Callers that read or write this field probably still need a look in case any of them expects an exception object. A test should check that looking up id 6447307 returns StrType, that the entry for "warningMessage" in the full field list also reports StrType, and that a warning string survives a round trip.